Parameter handlers compare the incoming message against a mix of names for what looks like the same "write value to effect memory" message: MSG_VALCHG, Update, paramValueIn, epfmValue2String and a bare (EParamFuncMessage)20. Readers can't tell which messages match. One shared, descriptive name is wanted, so handlers are consistent and easy to check.

In this file auqa and aurl each write their values into effect memory via aumd only when msg equals EParamFuncMessage.MSG_VALCHG. Elsewhere the same check is spelled as a raw cast to 20, as Update, as paramValueIn, or even as epfmValue2String, whose name suggests display formatting rather than a memory write. I'm settling on PARAMFUNC_DATAWRITE as the single name, and PFM_DISPLAY_TO_VALUE for the display-to-value message that was MSG_CV2UDISP or a raw 31. I prefer this to adding aliases in the enum, because aliases would keep the confusion going.

The callers have to change together. auqb passes the write message straight into auqa, so both sides need the same name. The test program also calls auqh with a cast 20 today. I still need to confirm that every old name I replace really holds the same underlying value. If any one of them doesn't, that handler would start reacting to a different message. A test should call auqa and aurl with PARAMFUNC_DATAWRITE and check the words written at offsets 16/17 and 10/11. It should also check that other messages leave memory untouched.